Opening or initialising a row in the PKWiU exchange screen always marks the data as changed, even when nothing was actually modified. This causes needless "unsaved changes" prompts and updates. Only real changes to the assortment symbol should set the change flag.

Right now RowInitialize unconditionally copies SY_asortymentu_Z from parent.parent.parent.tablePKWiU.PKWiU into tableInWyp.FenviVo and then sets parent.parent.v_sa_zmiany to true. Because this runs on every row initialisation, merely loading or moving onto a row raises the update flag. Anything that relies on v_sa_zmiany, probably a save prompt or a write on close, then reacts to changes the user never made.

The simplest fix is to compare the current value with the one from the PKWiU table first. I only assign and set the flag when the values differ. I keep the assignment inside the same condition because skipping it when the values are equal changes nothing. I won't clear the flag in the equal case, since an earlier real edit may have set it. Both sides are compared with != and one may be null, so I need to check that the comparison behaves for null and for equal strings. A test should check that initialising a row whose symbol already matches leaves v_sa_zmiany false. It should also check that a differing symbol is copied and sets the flag.